Many factory methods across the module assign the result of a data portal fetch to a throwaway local and then return it. The local adds noise without adding meaning. We want these fetch-and-return methods made direct and consistent, with no change in behaviour.

Right now both GetReportInventorySummaryParam overloads call DataPortal.Fetch<ReportInventorySummaryParam> with a GenReportInventorySummaryParam.Criteria. One builds it from an int id and the other from a SavedReportSettings. Each stores the result in a local (obj or param) only to return it on the next line. The same pattern shows up in the business object factories: CurrentQtyAdjustment, Customer, Product, SalesOrder, Vendor and others. The local names vary with no reason (obj, result, ret, g, Result, doInstance). Nothing reads the local between the assignment and the return.

I'm making each method return the fetch call directly. This is purely cosmetic. Fetch is called with the same criteria, the exceptions it throws still reach the caller, and where there are authorization checks and comments ahead of the fetch I keep them. I'm not adding a shared generic helper, because the criteria types differ per class. No new test is needed. The existing fetch tests should keep passing, including the one for the SavedReportSettings overload.